The Novedad data class misbehaves when one instance is used for more than one operation. The first Insertar, Actualizar or Eliminar call works. Later calls on the same object fail or may bind values from an earlier call, because each command keeps the parameters added before. The query method that filters by factor, employee and other fields also has trouble: its command is disposed while the caller probably still needs it. Repeated inserts, updates and deletes should each use only their own arguments, and the query result should stay usable after the method returns.

The class keeps three command objects as fields, dcIns, dcUpd and dcDel, and reuses them on every call. Insertar, Actualizar and Eliminar each rebuild CommandText from scratch. The SQL fragments, though, come from this.Motor.CrearParam, which takes the command as an argument and returns a placeholder, so it very probably also adds a parameter to that command. Nothing ever removes those parameters. The first call works. On the second call the command already holds CodFactor, CodEmpleado and the rest, and gets another set with the same names. Depending on the provider, that either raises a duplicate-name error or binds the old values by position. Either way a long-lived instance cannot be used twice.

The simplest fix that fits the current design is to empty Parameters at the start of each of the three methods, right after the permission check and before CommandText and the parameters are built again. Creating a new command per call would also work. But the fields exist so the commands can be reused, and the cleanup and audit code probably relies on them. Clearing keeps that structure and the SQL exactly as it is. The clear has to come before the reload of the row written in Insertar and before the before-image read in Actualizar and Eliminar. I should check that those reads use their own command and not dcIns, dcUpd or dcDel, or the clear would have to be ordered around them too.

The query method creates dcSel inside a using block, which disposes it when the block ends. The conditions are appended to dcSel.CommandText inside the block. What the method hands back probably depends on that command staying alive, most likely a reader or the command itself consumed by the caller. Disposing it at the end of the block tears that down early. I'll replace the using with a plain local and keep the inner block so the rest of the method reads the same. The cost is that disposal now falls to whoever consumes the result. I still need to check the callers to confirm they close what they get, so connections or commands don't pile up.

The filtering rule stays as it is. Only arguments that are not DBNull.Value add a condition, so a C# null still adds one, as the comment says. I'm not changing that.

A test should call Insertar twice in a row on one instance with different keys and check that both rows exist with their own values and no error. It should do the same for Actualizar and Eliminar, checking that the second call affects only its own row. For the query it should run the method and then fully consume the result afterwards, filtering by a subset of arguments, to check that it is still readable.